The view's notification handler switches on bare numbers such as 10001 and 40002 through 40006, and a comment in the sync cancel path also cites 40004. Nobody can tell what each number means without looking up the data module, and the two sides can quietly drift apart. The handler should refer to the data module's named notification IDs, with exactly the same behaviour as today.

Right now the handler switches on e.ChangeId using literal values. 10001 triggers RefreshView, but only when e.Parameter is our own ViewModel. 40002 and -40002 show a status message. 40003 and 40004 toggle the running state. 40005 shows the current IRechnung. 40006 adds a red entry to lbMessages. The data module is the one that raises these IDs, so the numbers really belong there. Since nothing else is being touched, I'm relying on DataModuleEib already exposing NotifyViewModel, NotifyStatus, NotifyStart, NotifyFinish, NotifyRechnung and NotifyError. I still need to check that each one has the same value as the literal it replaces. They also have to be const rather than static readonly, because C# case labels need compile-time constants. That includes the -DataModuleEib.NotifyStatus label, which only works if NotifyStatus is a constant, and which needs to evaluate to -40002.

I'm only swapping names for literals, so nothing about the branches themselves changes. The guard on ViewModel and the bodies of every case stay as they are. I'll also update the comment next to btnSync's cancel path so that it names NotifyFinish instead of 40004, keeping it consistent with the code. A test doesn't need much. Each notification ID should still reach the same handler, with special attention to the negative status ID and to the rule that NotifyViewModel only refreshes the view when the parameter is this ViewModel.